Each device wizard (configure, replace, delete, add) declares its own title picture, title label and two panels, then calls a static helper and sets the title text and icon by hand. This repeats the same setup four times. Each wizard should only state its title and icon and share the common layout.

Right now FormularioAsistente is a static class. Its prepararAsistente takes the form plus four controls, sets up a fixed dialog of 484x621, builds the green title bar and adds the 484x551 container. After that call, FormConfigurarDispositivo still has to fill in labelTitle.Text and iconTitle.Image itself, and its three sibling wizards have the same lines. Because the controls belong to each form and the layout to the helper, every wizard carries the same four fields and three setup lines. I'll make FormularioAsistente a Form subclass that owns those controls as protected fields, and give it a protected constructor that takes the title string and Image. Each wizard then derives from it and passes its resource string and picture through base(...).

Keeping the static helper and only adding the title and icon as parameters would still leave four copies of the fields. The step classes, such as ManagerProgramming, receive iconTitle, labelTitle, panelTitulo and panelContainer, so those have to stay reachable from subclasses. That is why they are protected and not private. The static tipoAsistente and the type constants can stay where they are. Wizards probably keep calling FormularioAsistente.tipoAsistente by name, which still works. The base constructor runs before the body of each wizard, so the title and icon are already set when the step classes are created. A test should check that each wizard opens with its own title text and icon, and that the layout is unchanged.